In the pot selection carousel, scrolling back past the first pot does not wrap cleanly onto the last pot. It should land on the last pot, report that pot as the selection and show the accept button, as it does for any other pot.

The wrap-around in SwipeToFocus treats slots as 10 units apart on z. When the transform passes the first slot it jumps forward by (_selections.Length + 1) * 10 and sets selection to the last index. The mirror branch jumps back by the same amount past the last slot. That distance is two slots more than the span from first to last, which is (_selections.Length - 1) * 10. So a position just below the first slot lands well beyond the last slot. The following check, z greater than the last slot's z, then probably fires at once and sends it back toward the start, so the carousel never settles on the last pot.

I change both offsets to (_selections.Length - 1) * 10, so a wrap lands just inside the opposite end, and I reword the comment to say "just before the last slot". Both conditions compare strictly and the jump is exactly the span, so neither branch should re-trigger the other. The test should go back from the second pot twice and drag right. It should then check that PotSelection equals Scenes.Pots.Length and that acceptButton is active.